The ads manager stores each ad's success and failure callbacks using a tuple factory helper that the tuple type available to this project probably does not provide, so the code does not build. Rewarded video and interstitial ads should keep their callback pairs exactly as before.

Before showing a rewarded video or an interstitial, both entry points save the onSuccess and onFail actions into m_callbacks under the matching AdType. They build that pair with Tuple.Create. The Tuple the project resolves to is probably not System.Tuple but a simple class with a parameterless constructor and settable Item1 and Item2. If so, there is no static Create and the calls fail to compile. I still need to check that this type really exposes those members, and that the dictionary's value type is Tuple<Action, Action>.

I could add a Create helper to that type. But there are only two call sites, and an object initializer that sets Item1 and Item2 directly fixes them in place without widening the type's surface. Null callbacks remain possible, and ShowInterstitial defaults both to null. They are stored as-is, so whatever later invokes them must keep tolerating nulls; that still needs a look. A test should show each ad type and confirm that the right callback fires on success and on failure.